The unit timestamp test feeds made-up event names like "E1" and "E4" into WriteTimeStamp, which look nothing like the MTGPRSV messages real panels send. Now that receiver tests drive actual panel messages into LastEvent, this test should use realistic panel event strings too, so both describe the same stored data and it keeps checking outdated-unit and last-event behaviour.

Today the test writes a stale timestamp with "E1", expects the unit among OutDatedUnits, then a fresh one with "E3" that returns true and a repeat with "E4" that returns false, and finally reads LastEvent back as "E4". The receiver tests that come alongside check that a unit's LastEvent contains "MTGPRSV011280" after a real panel message. The event text stored there is probably the panel's message header, so short tokens are not values the database ever really holds, and any handling of LastEvent that depends on that shape would treat "E1" very differently from a genuine event. I still need to check what WriteTimeStamp does with the event argument.

I keep the test's structure and its assertions on the return values, on OutDatedUnits and on LastConntact, and change only the event strings to the "MTGPRSV010100" prefix followed by the old suffixes, so the three remain distinct. The expected LastEvent becomes the full "MTGPRSV010100E4", pinning that the newest event string is stored whole. The IP addresses and the unique unit name stay as they are, so this test does not collide with the 7101 unit used by the receiver tests.